Redrawing a heatmap throws an exception when a Z-axis limit box holds text that is not a number, such as an empty field or a half-typed value. This happens for both the RMS and the peak series. Editing the limits should never crash the view. While either limit is not a valid number, the heatmap should simply keep its current scale.

Today the redraw path reads the limit strings ZAxisMaxValRms and ZAxisMinValRms, or the peak pair, and passes them through Convert.ToDouble before calling RedrawHeatmapWithNewScale with the auto-scale option. Convert.ToDouble throws on text that is not a number. These strings come from editable fields, so a blank or partly typed entry can reach this code while the user is still typing. An empty string throws as well, so the exception comes from ordinary editing.

I'll parse both limits with double.TryParse. If either one fails, I return early and make no redraw call, so the heatmap keeps its current scale. I'm not substituting defaults or clamping, because that would jump the scale around on every keystroke. Both branches get the same treatment. Note that this skips the redraw even when auto-scale is on. TryParse uses the current culture, which seems to match what Convert.ToDouble did. A test should check that invalid text in either field makes no redraw call, and that valid numbers are passed through unchanged.